In the person view models, the UI state values start out with the wrong flags. Commands such as adding, removing or showing details of previous names, first names and nationalities, the address section, the federal-state output and the city, zip and state master-data lookups are created with no flag or as disabled. The detail-visibility states are created as disabled when they are meant to control visibility. Each should start with the flag it actually governs. Separately, resetting nationality statuses should clear them to "undefined", not mark every nationality as held by neither parent.

Today each UIStateValue in the constructor gets a key, a starting flag and a rule, and each AsyncUIStateValue gets a key, a starting flag and two callbacks, one to load the data and one to store it. Almost all of them start with UIStateFlag.None. uiParentUnknownOrPostprocessing starts with UIStateFlag.Disabled. The three detail-visibility states, uiVisibilityPreviousNameDetail, uiVisibilityFirstNameDetail and uiVisibilityNationalityDetail, also start with Disabled, yet their rules simply return true. So a state that is meant to make a detail panel visible is registered under the disabled flag. The rest are registered under no flag at all, so it is unclear what a true rule result switches on.

The cause is that the flag argument names the aspect of the UI a state drives, and the current values don't match their rules. The enable/disable states, meaning the New, Remove and Detail commands, uiAddress, uiFederalStates and the async master-data loaders for zips, cities and states, should carry UIStateFlag.Enabled. Their rules already answer "may this be used?" from stateEnabled, the selection and flags like KeineFruehereNamen or KeineWeiterenVornamen. The visibility states should carry UIStateFlag.Visible. uiParentUnknownOrPostprocessing, whose rule is Unbekannt defaulting to true or BemerkungenZuUnbekanntNachbearbeitungErforderlich, should be Enabled as well. I'm choosing to fix the flag at construction rather than invert rules or special-case None in the view. The rules are correct as written, and a flag that matches the rule keeps the binding side simple. Inverting a rule to fit a Disabled flag would make every rule harder to read.

The nationality part has the same kind of mismatch. When the reset branch runs, every NationalityViewItem in Staatsangehoerigkeiten gets NationalityStatus.NeitherParent. A later check looks for any item whose status is not NeitherParent and returns true if it finds one. NeitherParent probably reads to users as a real answer, that neither parent holds that nationality. If so, it should not double as the cleared value. I'll use NationalityStatus.Undefined both as the reset value and as the value the check compares against. The two have to change together, or a freshly reset list would immediately count as having a status. Both places already guard against a null Staatsangehoerigkeiten, and that stays as is.

Some edge cases need care. A user who explicitly chooses NeitherParent for a nationality will now count as having a defined status. That is the point of the change, but anything that relies on the old behaviour needs a look. Data that was saved after a reset may still hold NeitherParent where "unset" was meant, so loading old records probably needs checking. The async loaders feed stateEnabled through AddStateValue. Changing their flag shouldn't change when stateEnabled becomes true, but I'll confirm the aggregate doesn't filter on the child's flag.

The same construction pattern exists in several sibling view models: stateCities, stateStates, uiFederalStates, the previous-name and first-name commands, written with object initializers. They need the same Enabled flags so all variants behave alike. One of them also has leftover field declarations and unused usings that should be tidied while I'm there. I should also search for any other place that resets or compares nationality status against NeitherParent with the same "cleared" meaning.

A test should build the view model and assert each state's flag: Enabled for the command, address, federal-state and loader states, and Visible for the three detail-visibility states. It should reset the nationalities and assert every item is Undefined and the any-status check returns false. Then it should set one item to NeitherParent and assert the check returns true.